The program only runs correctly on Windows. Under Mono on Linux or macOS, the program folder it works out at startup keeps a leading "file:", so nothing under it is found. The paths it builds use backslashes, which a Unix file system treats as part of a file name. It also creates "MyShows" while reading from "myshows", and those are different folders on a case-sensitive file system. I want the same build to find its shows, write and open its HTML page, and run its helpers on Mono as well as on Windows and the device.

At startup, b4pdir is taken from Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a file URI, and the code only strips a leading "file:\" (six characters), which is the form it takes on Windows and on the device. Under Mono the folder keeps its forward slashes, so the result starts with "file:/" followed by the real directory. That string never matches "file:\", so b4pdir keeps its scheme. Every Path.Combine and File.Exists built on it then looks for a relative folder literally named "file:", and the index.htm written for playback lands in the wrong place.

The fix I want at startup is a second branch after the existing one. If the string starts with plain "file:", I drop those five characters and leave the slashes, which gives a rooted Unix path. In that branch cPPC stays "true", the same as for any path without the "file:\" prefix, because the nested check that can set it to "false" only runs in the Windows branch. The order matters. "file:\" also starts with "file:", so the backslash form has to be tested first, or Windows would be left with a stray leading backslash. I am not changing what the Windows and device path does.

The second problem is the separators. The local-file name is built as @"myshows\" plus the list entry, and the month shows as @"shows\tonightsky_…". The orientation helpers are @"ppcorient\prtr0.exe" and @"ppcorient\lndsc90.exe". The page is b4pdir + @"\index.htm", and the registry value is b4pdir + @"\tsky-vga.exe". On Unix each backslash becomes part of a file name, so File.Exists fails, all three spellings of the offline show file fall through, and Other.Shell, which combines b4pdir with the file, points at a file that does not exist. Windows APIs accept a forward slash as a separator, so switching these literals to "/" keeps one code path for every platform. I prefer that to building each path with Path.DirectorySeparatorChar or nested Path.Combine calls, which would clutter every concatenation. The page path already has a forward slash in the Navigate call ("file://" + b4pdir + "/index.htm"), so writing it with "/" as well makes the write and the navigation agree. I am also updating the comments that spell these names with backslashes.

The folder case is a small but real bug. Directory.CreateDirectory makes "MyShows", but the file list prefix is @"myshows\". On a case-sensitive file system those are two folders, so I am making the created name lowercase to match. On Windows this changes nothing for an existing folder.

There are some edge cases. The index.htm call relies on Path.Combine returning its second argument when that argument is rooted. That holds for "/home/…" once the prefix is gone, and it would not hold if the prefix stayed. The registry "Path" value becomes a mixed-separator string on Windows. That is probably harmless, but whatever reads that key still needs a look. Other literal paths elsewhere in the project, and anything FileSearch is called with, probably need the same check.

Tests should start the program through the App harness and pin the following. Dir does not start with "file:" and is a rooted path. A "myshows" folder exists under Dir after startup. Choosing a month gives a swfmovie beginning "shows/tonight". Loading a local file gives one beginning "myshows/". Starting playback writes index.htm directly under Dir.